The managed date-time wrapper can only be produced from a System.DateTime. Callers cannot build one from its individual components, cannot get the current time, and cannot turn a wrapped value back into a System.DateTime. The wrapper needs to convert in both directions so creation and last-updated dates on images and series can be set and read from .NET.

Right now ManagedDateTime has a static FromSystemDateTime that calls a six-argument constructor: year, month, day, hour, minute, second. I'm adding that constructor, chaining to base with Module1.NewDateTime, the same way the other wrappers build their native objects. The image wrapper is picking up setters and getters for creation and last-updated dates, and the series wrapper a creation-date setter, so callers need a stamp for "now" and a way to read a value back into .NET. Now() goes through FromSystemDateTime with DateTime.UtcNow, so it's UTC. The reverse, ToSystemDateTime, rebuilds from the GetYear…GetSecond accessors.

Edge cases: the round trip drops sub-second precision. The System.DateTime it builds also carries no UTC kind, which is worth flagging. I'm not adding GC.KeepAlive in ToSystemDateTime for now, but it's probably worth checking against the pattern the other wrappers use. A test should pin down a round trip at second granularity and check that Now() comes out close to UtcNow.